The supplier API base addresses are hard-coded into the request-building code, so moving between demo, test and production endpoints or a new API version means editing and rebuilding the code. The endpoints should be configurable per deployment through the application's configuration settings, so environments can be switched without code changes.

Both request methods in this class build the URL by joining a fixed base address string with the api or destinationUrl segment passed in. The Mystifly caller does the same with its own fixed base. The base is versioned, which probably means a version bump or an environment switch forces a rebuild. I'll read the base from ConfigurationManager.AppSettings under a "vibeUrl" key and keep the concatenation as it is, so callers still pass only the relative path. I'm using plain AppSettings rather than a settings class or a constructor parameter because that fits the configuration style the project likely already uses and touches the fewest lines.

Edge cases: a missing key gives null, and concatenating null just yields the relative path, so WebRequest.Create will probably throw a UriFormatException that is hard to read. The configured value also has to keep its trailing slash, or the path will be joined wrongly. The config files for each deployment need the new "vibeUrl" key, and "mystiflyUrl" for the other caller. A test should confirm that the final request URI equals the configured base plus the path.